On Mono, the print preview of reports and charts draws a landscape page wrongly: the page is not shown on paper turned sideways, so the preview does not match the printout. The preview of a landscape page should show it on turned paper, as the print will.

Today frmReport, frmChart and frmChart3D each print through a plain System.Drawing.Printing.PrintDocument. Mono's preview draws each page on the paper exactly as it stands and seems to ignore the Landscape flag. So a landscape page is drawn on portrait-shaped paper. The fix I want lives in one place. I will add a small PrintDocument subclass that overrides OnQueryPageSettings. When running on Mono (Mono.Runtime is present), the print controller is a preview, and the page is landscape, it swaps the paper size's width and height, keeping the paper name, and clears Landscape. Then it calls the base method so the forms' own handlers still run.

The three forms then need to declare pdoc as this class. Real printing must stay untouched, which is why IsPreview is part of the check. .NET is left alone too, because it already turns the page. A test should preview a chart set to landscape and check that the page drawn is wider than it is tall.